Searching for an item by name fails when the typed term contains accents: "sao" finds "São", but typing "são" finds nothing. Accented and unaccented search terms should both match accented names, since users naturally type with accents.

Right now the filter in this search view model lowers each item's `Name` (treating null as empty), runs it through `RemoveDiacritics`, and checks whether it contains `SearchTerm` using `InvariantCultureIgnoreCase`. The term itself is passed through untouched. So the name side is normalised to plain ASCII-ish letters while the term can still carry "ã", and a contains check of "sao" against "são" fails. The existing comment even spells out this gap.

The smallest fix is to apply `RemoveDiacritics` to `SearchTerm` as well, so both sides go through the same normalisation. I don't need to lower the term, because the comparison already ignores case. An alternative would be a culture-aware comparison that ignores nonspacing marks, but keeping the existing helper on both sides is the most consistent choice. I should check how `RemoveDiacritics` handles a null or empty term, since `SearchTerm` may be empty when the filter runs. I'll also update the comment. A test should confirm that "são", "sao" and "SÃO" all match "São".